The test host's "send" delivers a message to any object, even a button slid off screen or a die under the protect cover, so tests can pass along paths no player could take. Clicks should behave like real clicks, and the network rolling test should follow a reachable path.

Right now RollingSendsTheDiceTheHandAndTheCash rolls, sets the faces and immediately does "send DiceManager Cash". It only works because "send" calls SendMessage directly, without checking that the Cash button can be clicked at that moment. Once "send" refuses objects that are off screen or covered, this sequence probably no longer reaches Cash. So the test has to take a route a player could take. I'll change the non-winning row to faces "34567812" with 35 points and send SkipIt before Cash, so the hand gets to a state where cashing is offered. The other option is to make the host more lenient for this test, but that would hide exactly the kind of mistake the new check is meant to catch.

The instant-win row ("33333333", 0 points) is the edge case. That hand probably ends without a normal cash-in, so the "extension add value=" line need not be the last message sent. I'll keep the checks that do hold in both cases: diceReset comes second, each die's value is sent, instantWin appears only when expected, and the h_r line carries the points. The last-message check becomes conditional: the add line must be last exactly when there is no instant win. Other scene tests that send to buttons directly probably need a similar look.